The Factura entity has no way to reach two things that are now modelled elsewhere. The first is the set of payment records tied to an invoice that give back VAT. The second is the comanda view linked to the invoice. Code that loads or ships a Factura over the wire cannot traverse to either of them. It has to query them separately and stitch them together by hand. The invoice should expose both as navigation properties. They should be serialized with it and take part in change tracking the way its other relations already do, so clients see consistent object graphs.

Factura is a self-tracking entity. Every relation follows the same pattern. A collection navigation is a lazily created TrackableCollection that hooks a Fixup handler on CollectionChanged, and its setter refuses replacement while tracking is on unless ManualPropertySet is set. A reference navigation has a setter that captures the previous value and calls a Fixup method that records the original value. ClearNavigationProperties nulls or clears every navigation by name. FacturasContraDocumento is the most recent example of the collection form, so I'll mirror it exactly for the new collection rather than invent anything.

The need comes from a new entity, FacturaMedioPagoDevuelveIVA. It carries IDFactura and a Factura reference, and its IDFactura setter already nulls Factura when the IDs disagree. That is the child side of a one-to-many, so Factura needs the inverse collection, which I'll call MediosPagoDevuelveIVA. Its fixup handler differs from FacturasContraDocumento in one respect. It has to set item.Factura = this on add. On removal it sets item.Factura back to null, but only when ReferenceEquals says the item still points here. Otherwise an item that was moved to another invoice would lose its new parent. Items added while the invoice is tracked get StartTracking if they aren't already tracked, and the add or removal is recorded against the property name.

ComandaVista is a plain reference, so I'll use the reference pattern with a FixupComandaVista. When tracking is enabled, setting the value back to what OriginalValues holds removes the entry. Otherwise the previous value is recorded. A new non-null target is started tracking. I deliberately don't write back to any inverse on ComandaVista. I haven't confirmed that the view type has a Factura-side property, and a view probably should not be mutated from here. If it turns out to have one, that needs a look. Both fixups return early while IsDeserializing, the same as their neighbours, so data arriving over the wire doesn't produce spurious changes.

Both new members get [DataMember]. ClearNavigationProperties has to clear MediosPagoDevuelveIVA and null ComandaVista, or a cleared invoice will keep stale links. I also want to check whether Factura's class attributes need KnownType entries for the two new types. Serialization may fail otherwise, depending on how the other navigation types are declared there. The mapping or model configuration for both relations lives elsewhere and has to agree on the navigation names. The related cleanup on the payment entity, where CuponesConciliacion and its ID are dropped, belongs to the same model refresh but doesn't touch this file.

One edge case is adding a child that already belongs to another invoice. Setting item.Factura reparents it, and the child's own fixup should remove it from the old collection. That's worth confirming once the new entity's FixupFactura is complete. Another is replacing the whole collection while tracking is on, which must keep throwing the same InvalidOperationException as the other collections.

Tests should pin down several things. Adding a FacturaMedioPagoDevuelveIVA to the collection sets its Factura and records an addition when the invoice is tracked. Removing it nulls Factura only if it still pointed here. Toggling ComandaVista to a new value and back leaves no original value recorded. ClearNavigationProperties empties both. A serialization round trip preserves both navigations without marking anything modified.